Embedding an external process window (the live view and the event view) is unreliable. Stripping the caption and sizing border through SetWindowLong can corrupt the call stack. Style updates should apply cleanly, with no imbalance, and every other window style should stay intact.

The P/Invoke for SetWindowLong declares dwNewLong as a C# long, which is 64 bits. The native function takes a 32-bit LONG, and GetWindowLong is already declared as returning int. Passing an 8-byte argument where 4 are expected unbalances the stack in a 32-bit process. The debugger probably reports this as a PInvokeStackImbalance, and the style written may be wrong. The call sites read the style into a long, mask off 0x00C00000 and 0x00040000, and pass the long straight through.

I will declare the parameter as int and cast the masked value to int at each call site. That covers both calls here and the `win` call in the other file. The value came from a sign-extended int and the masks only clear low bits, so the cast returns exactly the intended 32 bits. I could move to SetWindowLongPtr instead, but that would also mean changing GetWindowLong. A test should confirm that the embedded windows lose their caption and border without an imbalance, and that other style bits are preserved.